When the Mage data source is used, the queue/join path in the match manager never reports back to its caller. After an error or an empty result the player stays marked as queued, and no one is told anything. The CPU game flow and the match manager flow are also missing from the Mage integration test run. The match flow should finish or fail in a way callers can see, and both flows should be covered by the Mage test suite.

At present, in the Mage branch the gameJoin callback handles an error or a null MatchingResult by logging and returning. It never calls the caller's callback, and on error it leaves IsQueued set to true. So anyone waiting on the join hangs until a Cancel or some event clears the state. The forceCPU path has the same gap for null and successful results. I'll make every exit invoke the callback. On error it also clears IsQueued and passes the exception on, so the caller can rejoin. Null and success pass null. I'd rather report back on every path than rely on Cancel, because a completion signal is what a test can wait for.

With that in place I can add TestGameCpu and TestMatchManager to the Mage test cases, each keyed to its completion log line. The setup also has to call MatchManager.Instance.SetSource(DataSource.Mage) next to the other managers, or the manager would run against the wrong source. The tests should check that each flow logs its completion line without errors. Ideally they also check that a failed join leaves the player not queued.